The production-per-plot report has no way to list anything yet. The reader already knows how to look up the fields an order's pallets come from, and it has a label for pallets without a plot, but nothing returns the report rows. The report should list, for a packing house and a date range counted by order date with the final day included, every pallet produced. Each pallet appears under each plot it comes from, with its full boxes and kg, and unmatched pallets go under "(sem parcela)". Rows are sorted by plot code, order date, order and pallet number.

The reader already has the pieces for mapping a pallet to plots. `consultaLavouras` takes the list of `PalletProduzido` and fetches the fields of origin in one query, after gathering and deduplicating the ids across all pallets. `SemParcela` holds the label for pallets with no match. `parcelasDoPallet` probably resolves one pallet's origin fields into its plots, though I still need to check its exact contract. What is missing is the public entry point. Nothing queries the pallets for a packing house and period, and nothing shapes them into `ProducaoPorParcelaDTO` rows. I'll add `ListaProducao(FiltroDaProducaoPorParcelaDTO)`.

The query joins each pallet to its production order, its technical sheet and the sheet's product. It filters on the order's packing house and on `DataDeLancamento`. I'll use a half-open range, from `DataInicial.Date` up to but not including `DataFinal.Date.AddDays(1)`. That way orders stamped with a time on the last day still count, and times on the first day don't matter. The category join is a left join because not every product has a packing category. A missing category must not drop the pallet. It just leaves `Categoria` and the variety ids empty. From the order I carry both `IdLavouraDeOrigem1` and `IdLavouraDeOrigem2`, since an order can draw from two fields.

I could compute the plot split inside the SQL. I'd rather materialize the pallets first and then call `consultaLavouras` once for the whole batch. That keeps the existing single lookup and avoids one query per pallet. It also lets me use `SelectMany` over `parcelasDoPallet` in memory. A pallet coming from two plots then yields two rows, each with the pallet's full boxes and kg rather than a split share. The report's definition says it is counted in full under every plot, so a grand total over all rows overstates production when orders mix fields. That follows the definition, but it should be documented. The sibling readers for packers follow the same pattern of materializing and then shaping in memory.

For the edge cases I rely on `parcelasDoPallet` yielding a single null entry when nothing matches. With that, `parcela?.CodigoDoTalhao ?? SemParcela` files the pallet under the label and leaves `IdTalhao` empty. I need to confirm that it really yields a null rather than an empty sequence. With an empty sequence, unmatched pallets would silently vanish. Sorting is by plot code string, so where "(sem parcela)" lands depends on the string comparer. Within a plot the order is date, order id and pallet number.

Tests should cover several cases. A pallet whose order has two origin fields should appear under both, with identical full kg. A pallet with no matching plot should appear under "(sem parcela)". A product without a category should still produce a row. An order dated late on the final day should be included, and one on the following day excluded. Orders of another packing house should be left out. The row order should also be checked.